The grid views for calibration tables share a base-class field called TempCell. Its name hides its role: it holds the most recently linked cell while the navigation chain is built, and it is used to close that chain into a ring. There are also leftover empty "// Methods" banners and a few unclear names in sibling grids. Rename these for readability. Behaviour must not change.

In LinearityDataGridView, the loop that creates deviation cells sets FirstCell the first time through. It links the previous TempCell to each new deviationCell in both directions, then stores the new cell in TempCell. After the loop, if TempCell is not null, it is joined to FirstCell so navigation wraps from the last cell to the first. TempCell is then reset to null so a later build does not chain onto stale cells. So the field is really the last linked cell, and I'm renaming it LastLinkedCell. The field is declared in the shared base, ExtendedDataGridView, so it has to be renamed there as well. Every subclass needs updating too: the additional-measurements, system-calibration and frequency grids, including the frequency grid's distortion-cell special case.

I'm doing a straight rename rather than pulling the ring-closing into a helper. That keeps this change purely about names, and the frequency grid's distortion handling differs anyway. While here, I'm dropping the empty "// Methods" banner. Any existing navigation tests should pass unchanged. Wrap-around and the empty-table case, where no ring forms, are the behaviours worth pinning.